Communities cannot be driven from the test scene today. Its social manager and social state are left without their avatar and emblem sprites, the player and community name lists, the screen contents, and the text overlay used for error messages. As a result, end-to-end tests cannot open the social screen, make an account, find or create communities, or see refusals. The test scene should set these up the way the real game does.

GameScene builds the managers and states in code. Right now `GameSocialManager` is created with no setup at all. The overlay manager gets only the hint-loading overlay content. The state loop sets fields on `GenericPopup` and `Minigame`, but it leaves `SocialState.contents` empty. So when the new social tests press the social button, there is nothing to instantiate for the account, best-communities or community-view screens. There are also no sprites for avatars or emblems and no name lists for random names. Messages such as "Description cannot be longer than 256 characters" have no text overlay to appear in. I will fill these in the same way the file already does elsewhere. Avatars and emblems come from the existing `Sprites` helper, four of each. The name lists are `TextAsset`s under Resources/Social, and the text overlay is loaded from Overlays. For the state contents, I load one `Content` per name in `SocialStateContent`, in enum order, from "Social/<name>". That keeps the array indexable by the enum, so I don't have to hand-list the contents and risk them drifting out of order.

One edge case: if any of those prefabs is missing, `Resources.Load` returns null. A test that opens that screen would then fail, which is what I want. The tests should cover the path from the social button to account creation, the community list, the refused description and taken name, and a created community that is shown again after reopening.